Several repositories each create their own BiorefDbContext instead of using the one ModelRepository already holds. Their queries and the base class's operations therefore work against different contexts. Each repository should use one shared context so its reads and writes stay consistent.

Today ModelRepository keeps its _BiorefDbContext private. Subclasses such as CountrySubdivisionRepository, WageRepository, ProductTypeRepository and EnumLinkedModelRepository build a fresh BiorefDbContext in their constructors and take their DbSet from it. Entities loaded through the subclass's set are therefore tracked by a context the base class never saves through. Changes to them are probably lost, or attaching them elsewhere fails. I'll make the base field protected. Each subclass then pulls its set from the inherited context, and the redundant private fields in CountrySubdivisionRepository and EnumLinkedModelRepository go, since they would only hide the base field. The base constructor runs before the subclass body, so the field should already be set, but I'll confirm that. A test should fetch through a subclass query, modify the entity, save through the base, and check that the change persists.

While in CountrySubdivisionRepository, I'm correcting the comment on the new GetEnumerator. The class lists the repository interface again, so a foreach over the interface type reaches this version. Only the non-generic IEnumerable.GetEnumerator still goes to the base. That also deserves a test.